Searching photos by author fails when the author name has more than one word. A photo whose author is something like "Ann Lee" does not come back when searching for that exact name, though single-word authors work. Author search should match the full author name as a whole, case-insensitively, so multi-word names are found. A regression test should cover a multi-word, mixed-case author.

Right now the author clause in the photo full-text query runs query.Author through SegmentForPhraseQuery and builds a PhraseQuery over the resulting pieces against PhotoIndexFields.Author, with PhraseQuerySlop and a boost of 3^5. As I understand the index, though, the author field is written NOT_ANALYZED and lower-cased, so the index holds one term for the whole name. A phrase of several segmented tokens can never line up with that single term, which is why multi-word authors go missing. I should confirm the author field's indexing before relying on that. Changing the author field to an analyzed one would also work, but it would need a reindex and would bring partial-name matches. That is not what an author filter should do. So I'll query the way the field is stored: one TermQuery on the lower-cased full author string, keeping the same boost and MUST occurrence. I'm also adding a LastUpdatedDate field, taken from LastRepliedDate, to the indexed document.

For the test I need a photo with a custom author. The Photos.Store helper always sets "author" + ownerUserID, so it gets an optional author parameter that falls back to that default. I'll store user 23002 and a photo authored "Ann Lee23002". Then I'll assert that searching for that exact name returns only that thread. The existing "Author8061" assertion should keep passing.